The distance type enum nested inside GMeasData is called DistanceType, the same phrase that GetDistanceType and SetDistanceType use on the same class. At call sites such as the observation importer and the measurement accumulator, the type reference and the accessor names look nearly identical, so the code is harder to read than it should be. The enum should get a name that is clearly distinct from the accessors. Every place that refers to it must be updated, and no import or accumulation behaviour may change.

In ObservationImporter, several keyword branches mark the primary or secondary measurement as slope distance. They do this by passing GMeasData.DistanceType.DST_SLOPE to SetDistanceType. One command branch sets slope before it calls TryParseDistance, and the comment there says the type stays slope even when parsing fails. Each reference goes through the nested enum's name. That name repeats the wording of the accessor methods, so a line such as SetDistanceType( GMeasData.DistanceType.DST_SLOPE ) says "distance type" twice, and it is easy to mistake the type for a member. I am renaming the enum to DistanceKind. It keeps the meaning and is clearly a type. The member DST_SLOPE and the accessor names stay the same, so the only edit in this file is the qualifier at each call.

I considered adding a using alias, or keeping the old name as an obsolete duplicate. Either would leave two names for one concept and keep the confusion alive. A straight rename is cleaner because the enum is referenced by qualified name and the compiler will flag every place I miss. Besides this importer, MeasurementAccumulator compares filter.GetDistanceType() against DST_SLOPE and needs the same update. There are probably other users of GMeasData's enum as well, and the build will point them out. Any serialization or reflection that depends on the enum's type name needs a check, because the compiler cannot catch those uses.

The order of operations must not change. In the command branch, the slope assignment still comes before the parse, so a failed parse still returns ImportStatus.InvalidValue with slope already set. In the keyword branches, the InvalidValue return still happens before any assignment. Tests should confirm that each slope keyword still gives DST_SLOPE on the correct primary or secondary data. They should confirm that the failing-value command still leaves slope set. They should also confirm that the accumulator still increments the Z column for slope filters and the code column otherwise.